When I create a new project with the wizard, the sample content it should start from does not arrive properly, and after the save the main window does not show the new project. The sample content should load completely and be displayed straight away, so users can begin adding chapters and scenes.

Right now the new-project branch of frmMain builds the project by calling cProject.UpdateFromXML on SampleProject.EntireProjectAsXML() with a hard-coded format version of 7. It then overwrites AuthorName, Title and FileWithPath, calls SaveProject(True), logs the save, and shows the hint message. Nothing refreshes the UI, so the window probably keeps showing whatever it showed before. The fixed version number is also fragile: if the sample XML is written in a newer format, parsing it as version 7 may drop or misread content.

I'll load through LoadProjectFromXML, passing an empty path and the sample XML. That is presumably the normal load route and should work out the format itself, so the hard-coded 7 goes away. The comment that speaks of version 7 also needs updating. After a successful save I'll call DisplayProject() before the hint. I should check that an empty path does not trip LoadProjectFromXML. FileWithPath is still set afterwards, so any path it records gets overwritten anyway. A test should create a project through the wizard and confirm that the sample chapters and scenes appear, with the wizard's author and title.